The period-search method classes do not agree on names. Some publish their per-frequency statistic through Theta and others through Analysis. Phase folding and sorting by phase go through a scatter of differently named helpers: InvTime, Phase, sortByPhase, FindArrayMinMaxPhase, phase, CD_Min and CD_Max. This makes the methods hard to compare and maintain, and code written against the shared base no longer lines up with them. I want every method to report its result and to fold and sort observations in the same way, with the numbers each method produces left unchanged.

In this file each method computes its statistic for a trial frequency f. That covers Lomb-Scargle, its GLS variant, Bloomfield, Deeming, the linear Anova, Jurkewich and Dworetsky. Each method shifts norm_val into norm_val1 and norm_val2 for peak tracking, records f_best, and then assigns the value to Theta. On an exception it shows the method-specific MsgBox, sets ThetaError and puts -1 in Theta. Other methods, such as AoV and EEBLS, do the same job through Analysis. I want one name for this per-frequency result across all methods, and Component1 is the one I am settling on. So in every class here the successful value and the -1 error value move from Theta to Component1. The rest of each Try/Catch stays as it is, including the norm_val bookkeeping, the MsgBox texts and ThetaError.

Dworetsky is the one class here that also folds and sorts. It fills ParentPerWin.a(j).phi from InvTime(jd, f) and then calls sortByPhase(0, BigN) so that a(0) is the point of smallest phase before the string length is summed. Lafler-Kinman and PDM do the same folding through a helper called Phase, and Lafler-Kinman sorts through FindArrayMinMaxPhase. I will route all of them through CalculatePhase and HeapSort over the range 0 to BigN. The existing comments already describe the array being reordered in place by phase, and the string starts with the segment from the last point to the first.

I could keep Theta and make Analysis an alias of it, or the reverse. That would leave two names for one concept and still mean touching every class, so a single shared name is cleaner. The same reasoning applies to the phase helpers. Keeping thin wrappers named InvTime or sortByPhase would only preserve the inconsistency I am trying to remove.

The risk lies in semantics rather than in syntax. CalculatePhase has to return the same fractional phase in [0,1) that InvTime and Phase returned for a given jd and f, including for negative or very large jd. HeapSort has to sort ParentPerWin.a ascending by phi, in place, over the inclusive range it is given. Dworetsky's closing segment and Lafler-Kinman's pairing of a(i) with a(i+1) both depend on that order. I still need to read both helpers to confirm this. I also need to check whatever consumes the result, such as the periodogram loop or the peak logic, so that it reads Component1 and not Theta, and to search the project for any remaining callers of the retired names.

A test should pin down that every method in this file gives the same value for the same data and frequency grid as before. For Dworetsky, this has to hold on data whose chronological order differs from its phase order. A forced failure should still give -1 with ThetaError set. A small check that the folded phases stay within [0,1) and come out sorted after the sort call would guard the helper swap directly.